In the glass-loading routine, the local variables are named as if they held hair material names (newHairName, oldHairName). They actually hold the glass material names taken from glassBaseConfig and AllGlassDic. This misleads anyone reading or changing the glass path, who may think it shares state with hair. The names should reflect glasses, and behaviour must stay exactly the same.

InitGlassManager takes the next character from goLists and decrements number. It reads the new material name from CharacterStructDic[characterName].glassBaseConfig.baseMatName. If AllGlassDic has an entry for that character, it reads the current name from there. When the two names differ, it calls CreateAssetManager with AllGlassDic and AllGlassMatObjsDic, and the callback recurses. The variables are still called newHairName and oldHairName, so this block was probably copied from the hair routine and never renamed. The logic is fine; only the names are wrong.

I rename both to newGlassName and oldGlassName and update every use: the assignments, the inequality check, and the arguments to CreateAssetManager. I keep the string.Empty initialisation and the ContainsKey guard as they are. A character with no entry in AllGlassDic still compares against an empty string. This is a purely local rename, so no other code has to change. The same tidy-up of misleading local names is being done in other files. A test should confirm that glass materials load and swap exactly as before, including for a character with no prior entry in AllGlassDic.